When a record-typed cell in a meta content table is left empty, the parser does not treat it as "no record". An empty cell should yield no record (null) instead of a malformed or failed record, so authors can leave optional record fields blank.

In MetaContentParser, when the target type is a class, the cell is turned into a record by creating an instance with Activator.CreateInstance and then splitting the cell on "," into field=value pairs. An empty string still splits into one empty piece, so the loop sees a "pair" with no "=" and no field name. Depending on how the pair handling copes with that, it either throws or hands back a default-constructed record that the author never asked for. What is missing is a way to say "no record here".

I'll return null as soon as the cell has length zero, before any instance is created. That is simpler and clearer than teaching the pair loop to skip empty pieces, which would still produce an empty instance. The class summary also needs a note that an empty cell means no record. Whether a record-list cell joined by ";" passes through this path for each piece, and whether empty pieces there should be skipped, still needs a look. A test should check that an empty cell on a record field gives null, while a non-empty record cell still fills its fields.